Clients discovered through an Outlook CSV import need a regression check on their identity: each one should be keyed as an Outlook import, with the identity key "outlookImportId". Without that key, later imports and lookups cannot recognise those clients reliably.

The tests already exercise discovery and validity state for imported clients, but nothing pins down which identity a client from an Outlook import carries. Identity.Key is probably what later matching relies on, so a wrong or default key would break deduplication and re-import silently. The task asks for a regression check, so I add a test only and do not touch the import path.

The test builds an OutlookType whose DataFile is a small CSV written with the existing WriteCsv helper. The CSV has the usual Outlook headers, First Name, Last Name, Company and E-mail Address, and one row for Ann Smith with an empty company and an email. I run it through PerformImport with an ImportContext, call Discover, and take Single(), which also asserts that exactly one client comes out. The check is that Identity.Key equals "outlookImportId". Leaving the company blank keeps the row minimal while still giving a valid person.